The gift box page selector can offer a different number of pages than the gift box's own total label counts. It divides the gift total by whatever limit the server's answer names. The pages themselves are 100 gifts each, by their offsets, so 250 gifts with a server limit of 50 shows pages 1 to 5 instead of 1 to 3. The selector should offer exactly the pages that exist.

Today, when the page selector button is clicked in GiftBoxWindow, maxPageCount is the ceiling of GiftListInfoPage.total divided by GiftListInfoPage.limit, and that count goes to OpenPagerWindow. The total label and the page offsets use the client's page size, which the test says is 100. So whenever the server's limit differs from that, the pager lists pages the list never shows or leaves some out. I divide by MAX_VIEW_LIST_COUNT, the same page size the rest of the window uses, and ignore the server limit. I could clamp or reconcile the server value instead, but then the pager would still disagree with the offsets. Using one source for the page size keeps the label, the offsets and the selector in step. A zero or missing limit from the server also no longer affects the count.

The test adds to the existing HomeJobTests gift box case. It puts a list info with total 250 and limit 50 into the window's private _giftBoxListInfo by reflection and invokes OnClickPageSelectorBtn. It then reads the labels in the PagerContent container and asserts they are exactly "1", "2", "3". It also makes sure the pager item prefab carries a UILabel, so the page texts can be read. With limit 50 the old code would give five pages, so this test catches a return to the server value.